The floor-HP ratio check in the boss buildings keeps its integer percent in a temporary named `isBelowFields`. The name reads like a boolean, but the value is a percentage, so readers are misled. The check should read clearly and still behave exactly as it does today.

Two places in BuildingBossTrain compute the same thing. One is the stop-and-return path, which does not collide with the weak footholds. The other sits inside the branch that logs "여기에 또 들어오면 안됨". Both take floorList[0].nowHp * 100 / floorList[0].maxHp and store it in `isBelowFields`. They then call IntValue() on it and divide by 100f to get `ratio`, which is compared against targetRatio. The name suggests a boolean about floors being below something, but it is just an intermediate percentage. The same pattern appears in BuildingBossDevil. The comment beside the second site says both paths deliberately use the same truncated percent so they compare against identical thresholds.

I'm folding the expression straight into the `ratio` initializer in all three spots. That removes the misleading name without inventing a new one. I'm choosing this over renaming because the value is used once. Each step keeps the same operation in the same order: the multiply-then-divide, IntValue() truncation, then the 100f division. So the resulting ratio and every `ratio <= targetRatio` branch should be unchanged. The zero-maxHp behaviour should also stay as it is now. A test should assert that ratio matches the old value at boundary HP values, especially just above and at targetRatio.